The ceiling-division helper in our extensions class has a redundant cast and a throwaway local, and a parse helper spells its unsigned long zero literal in the lowercase "lu" form. Tidy both for readability and consistency without changing behaviour.

Ceiling computes value / divisor, adds one when value % divisor is positive, casts the sum to int, stores it in a local, then returns it. The operands are probably already int. If so, the cast does nothing and the local only adds noise, so I return the expression directly. Before I do, I still need to confirm the parameter and return types in the signature. If either operand were wider than int, dropping the cast would stop compiling or change the result type. The documented behaviour must stay exactly as written: Ceiling(7, 2) is 4, Ceiling(6, 2) is 3, Ceiling(-7, 2) is -3 because truncation goes toward zero, and a zero divisor still throws DivideByZeroException. A test should pin all four cases.

In FastULongParse, the early return for null or empty input uses 0lu. I change it to 0UL, which is the same value in the more common uppercase suffix style. Nothing else needs to change.